When a centre's offline collections are posted, every saved new-account row on the device is wiped, including rows that belong to other centres and were never sent. An officer who handles several centres loses those other centres' pending new-account entries without warning. Posting one centre should clear only that centre's new-account rows. The others should stay for their own post.

In the offline post path, once the loop over the centre's entries ends, the code runs "Delete from TBL_OFFLINE_ACCOUNTNEW" with no condition. The comment above it even says it clears every new-account row whatever the center. The rows carry a CENTERID, and the post is done for one Center_id, so anything saved for another centre is dropped without ever reaching the server. I'll restrict the delete to "where CENTERID=@centerId" and bind Center_id as a parameter, rather than building the value into the SQL text. I'll also correct the comment. The existing behaviour stays: a parse failure above jumps to the catch and skips the delete entirely.

One thing to watch is types. centerid is stored as text ('2' in the test), while Center_id is probably numeric. SQLite's comparison should still match the stored rows by affinity, but I should check how the column is declared.

The post test should insert a new-account row for centre 2 before posting centre 1, with new=1, MemberNo '1005', accId '1' and centerid '2'. It should then assert that exactly one row with centerid '2' remains afterwards. The existing checks on the loan and saving counts, and the "a second post sends nothing again" check, keep pinning down that centre 1's data is still posted and cleared as before.